The Scantlings plugin helper that intersects structures and projects panels into the 2D view no longer builds against the current hull-geometry, logging and frame-table APIs. It still depends on the CrossSection drawing and helper namespaces and on the HullGeometry factories, all of which it no longer needs. It reports failures through a message writer that does not fit the shared logging service, and it calls the surface projection API with the wrong parameter style. The plugin has to compile again, and failed intersections and projections must still be logged and swallowed without crashing the view.

Today the helper catches exceptions in the intersection and projection paths and passes them to Messages.WriteLine. Intersection failures are logged and swallowed, so the previous drawing data stays in place, and the projection helpers fall through to return false. It resolves the frame table with a plain FrameTable type name, and it calls surface.TryGetProjection with a ref argument. These calls no longer line up with the libraries this plugin is built against now, and the sibling view models are being moved onto the Obrezo hull figure types and renamed enum members in the same pass.

I want the behaviour kept exactly: every catch block still logs and still swallows, and the return values stay the same. For logging I route the errors to GALDALOR.Commons.Plugin.Service.LogService.Error and keep the message text. I use the fully qualified name rather than a using directive, because a bare LogService or Messages name could be ambiguous with the Messages namespaces that other files import. The frame table has the same kind of ambiguity. I qualify it as FrameTable.Plugin.Model.FrameTable so the type lookup is unambiguous, and it still means the first matching child of _workspace.

The projection call changes from ref to out. That is not just a syntax tweak. With out, the method has to assign projection, so any value the caller set before the call is no longer passed in. I should confirm that nothing depended on a pre-seeded projection. The call sits inside a try and after a guard that returns false, so the early exit is unaffected. I also add the GALDALOR.Obrezo.HullGeometry.Figures namespace and drop the CrossSection drawing and helper usings and the HullGeometry.Factories using. I need to check that nothing left in the file still uses those types; the compiler will tell me.

A test should force IntersectStructure to throw and check that the exception is logged, not rethrown, and that the drawing data is unchanged. It should also check that both projection helpers return false when the projection throws, and that TryGetProjection's result is passed through when it succeeds.